The server tests still build their base URL with the old "SpaceCake/SpaceCakeServer.asmx/" path segment, and then strip it back off to get the Facebook URL. The test ScoreServer now answers at the root, so the tests should point both the score and Facebook URLs at the plain root address.

Right now the ServerTests constructor picks a free port and builds url as the loopback address plus port, followed by "SpaceCake/SpaceCakeServer.asmx/". The setup then gives HttpRequestControls that url as scoreServerUrl. For facebookUrl it takes the same string with the asmx segment removed by Replace. The test server is probably expected to handle score requests at the root now, so the prefix no longer matches what ScoreServer serves. Requests from the tests would then go to a path it does not handle.

The fix is to drop the prefix from url in the constructor. Once that is done, the Replace call becomes a no-op, so I set facebookUrl to url directly instead of keeping a string manipulation that hides the fact that both now share the same base. Both URLs keep their trailing slash. I still need to check that the endpoint names the client appends resolve correctly against the root. The existing score and Facebook tests should pin this down by passing against the root-addressed server.